The plane test where the player grabs a pullable block checks that holding the arrow key drags the block to a set x position. That ties the test to pull force tuning and movement distance, which is not what it is meant to verify. It should instead confirm that taking hold of the block and letting go behave correctly.

Right now the test sets pull.forceX to 3, holds X, and sends OnSensorEnterOrStay with the block's collider. It then asserts that stressMass on cordy.plane.body is 9. After that it holds RightArrow for 50 frames and expects block.body.position.x to land between 3.9 and 4.1. That last check depends on the force value, frame timing and friction, so any retuning of CordyPull breaks a test whose real purpose is the grab-and-release lifecycle. I'll drop the forceX setting and the arrow-key drag. In their place I'll run a few frames while holding, then assert that block.body.isKinematic is false, so the held block is still a simulated body rather than frozen.

The stressMass assertion and the OnSensorExit release path stay as they are, so attaching and detaching are still covered. I'm renaming the test to PlayerTakesHoldOfABlockAndLetsGo because it no longer pulls the block anywhere. Pull distance probably needs its own focused test in the future rather than being bundled in here.